The width-alignment checkbox handler in the scanner configuration form is named with a misspelling ("Alighment"). Its name also says "CheckStateChanged", but it is wired to the CheckedChanged event. It should be spelled correctly and named after the event it handles, so the code reads clearly and is easy to search.

In the form's designer initialization, EnableWidthAlignmentCheckbox.CheckedChanged is subscribed to a handler called EnableWidthAlighment_CheckStateChanged. The handler itself reads the checkbox's Checked value to decide whether to enable things. The name has two problems. "Alighment" is a typo. "CheckStateChanged" points to a different CheckBox event than the one actually wired. I'll rename it to EnableWidthAlignment_CheckedChanged, which fixes the spelling and follows the usual Control_Event pattern. The handler body stays as it is, and so does the event it's attached to. This is a pure rename with no change in behaviour.

The name has to change in both places together: the method declaration and the designer's EventHandler subscription. Otherwise the build breaks. The handler is private, so nothing outside the form should reference it, but I'll search the project to be sure. The same cleanup pass also fixes other names, such as SoruceTypeDictionary. There's no new logic to test. The check is that the form builds, and that toggling the checkbox still switches the dependent width-alignment controls on and off.